While a drop is active, the current-state response reports `empty: true`, so clients treat a waiting file as if nothing were there. It should report `empty: false`. Also, an upload that fails or is aborted midway should not leave an untracked, half-written file in the saved-photos folder.

The anonymous object built for an active drop session sets `drop = true` and `preparing = false` but also `empty = true`. That contradicts itself. Any client that checks `empty` probably hides the drop even though `token`, `fileName` and `displayName` are all filled in. I'll set it to false and not derive it from something else, because this branch only runs when a session with items exists. The job test that checks `drop` and `displayName` should also assert that `empty` is false, so this can't come back silently.

In the upload loop, `FileMode.CreateNew` creates the destination file before a single byte is copied. `dest` only goes into `saved` after the copy loop finishes. If `RequestAborted` fires or a read throws, the partial file stays on disk and `saved` has no record of it. I'll add `dest` right after the stream opens. Then any failure handling that walks `saved` (I still need to check how the enclosing code handles exceptions) can see the partial file and probably clean it up. The receiver page note that still uses the `{{name}}` placeholder gets the serialized display name in the same pass.